The generated client proxies that call our WCF services ignore the binding each proxy is configured with. Every call describes itself to the shared call helper by service URL, operation name, return type and parameters, and nothing else. So the helper has to pick a binding itself, and a proxy set up for a different binding is silently talked to with the wrong one. Every generated proxy, including the folder/entity operations, the agent proxy, server management and report services, should make its calls over the binding it was set up with.

In each proxy method of this file, GetEntitiesWithFilters, GetRootFoldersWithFilters, GetSubFoldersWithFilters, FilterEntity, GetFolderStates, GetLookAndFeel, GetFolderSummary and the rest, the code builds a fresh TorveNor.Net.WCFCallInfo. It sets ServiceUrl from __ServiceUrl, the MethodName string and the ReturnType, then adds parameter infos. That object is all the call helper learns about the call. The URL travels with the call, but the binding never does, even though the proxy probably already holds one in __binding. So whatever binding the helper falls back to is used for every operation, whatever the proxy was configured with.

The fix is to carry the binding on the call description, next to the URL, so each call uses its own proxy's binding. I set __WCFCallInfo.Binding = __binding right after ServiceUrl in every method. I considered having the helper look the binding up from configuration, or keep one shared default that callers change. But the URL is already passed per call this way, and a shared setting would break when two proxies with different bindings are used side by side. Passing it per call keeps each proxy independent and matches the existing shape of WCFCallInfo. I still need to check that WCFCallInfo has a settable Binding property and that the helper actually reads it when it creates the channel. If it doesn't, this assignment does nothing.

The return-type and method-name comments in these methods stay as they are. The MethodName strings still have to match the profiler strings, and ReturnType still has to match the casts, for example typeof(bool) for FilterEntity and ShowFolderInSession, and the single FolderForTree for GetFolderForTreeByIdForMobile. Only the binding line is new. Operations with no ReturnType, such as AddSubFolder in the agent proxy, need the binding just the same. The return value has nothing to do with how the channel is built.

Edge cases: if a proxy is created without a binding, __binding may be null. The helper should probably keep its current default in that case rather than fail, so callers that never set a binding behave as before. I need to check that null path in the helper. I also need to check where __binding gets its value in each proxy class, and whether it can change after construction. If it can, reading it at call time, as this does, is the behaviour I want.

This has to be applied across every generated proxy, not just this file. The agent proxy uses a local __url and var. The server management proxy builds WCFCallInfo with an object initializer from __serviceUrl, so the binding goes in as an initializer member there. The report template proxy uses __callInfo and __url. Each style gets the same assignment from its own __binding. If these files come from a template, the template has to change as well, or the next regeneration will drop the line. Any proxy I miss will quietly keep using the default binding, so I should search for every construction of WCFCallInfo.

For tests, I want a fake call helper that records the WCFCallInfo it receives. Calling a couple of methods from each proxy style should show that Binding is the exact instance the proxy was configured with, next to the expected ServiceUrl and MethodName. A second test should configure two proxies with different bindings and check that each call carries its own. A third should cover a proxy with no binding and confirm it still goes through the helper's default path.